An enemy that is killed while it pauses at a patrol waypoint, or while it rests between jumps, comes back to life in behaviour: a couple of seconds after death it resumes patrolling or jumping, and its corpse moves around. This looks broken and may also let a dead enemy keep acting as if it were alive. A dead enemy should stay in its Dead state and stay where it fell, no matter which pause it was in when it died. No errors should be logged while this happens.

Two coroutines set groundMovementState without condition once their timer ends. JumpAndWait sets Stop, waits 3 seconds, then sets Jump. ArriveAtWaypoint waits at the waypoint, advances _waypointCounter, sets _currentTarget, then sets Patrol. If TakeDamageKnife kills the enemy during either wait, the state becomes Dead. When the coroutine resumes it overwrites Dead with Jump or Patrol, and the movement code moves the body again.

The smallest fix is to guard each of those final assignments with the existing isDead flag. I could instead stop the coroutines from the death path with StopCoroutine. They are started by string name, though, and the death code would then need to know about every timer it has to cancel. A guard at the point of the write keeps each coroutine safe on its own. Advancing the waypoint counter and target after death does no harm, so I leave that as it is and only protect the state write. The comments near the Jump handling, the StartCoroutine("ArriveAtWaypoint") call and both coroutine summaries describe what follows each pause, so they should also say that a dead enemy stays Dead.

The test needs to cover both pauses. First, a zombie patrols two waypoints until it reaches Stop. Second, a zombie with jumpAndWait lands and is in Stop. In each case I kill it, let well over 2 or 3 seconds of frames pass, and check that the state is still Dead and the position has not changed, and at the end I check that Host.errors is empty.